The scheduling code has accumulated dead and redundant locals, and they make several methods noisier than they need to be. One is a counter that is incremented inside a loop but never read. Others are temporaries that only copy a DateTime before it is used once. Another is an index that is initialized to zero and then immediately overwritten. These trip compiler and analyzer warnings and slow down anyone reading the setup-time and available-time logic. I want them cleaned up with no change in scheduling behavior.

In the setup-time search, movedFirst is copied into tmpStartTime2 only to compute the gap to avtItem.StartTime. Just before the recursive call to InternalFindNewStarTimeByDetachedSetup, it is copied again into newLast. In both places the copy is taken and used right away, with no reassignment in between. So subtracting movedFirst directly and passing movedFirst as the argument give identical values. DateTime is a value type, so there is no aliasing concern either. In the block that collects AvailableTimeClass items up to lastArrival, insertIndex is set to 0 and incremented in the while loop, but nothing reads it. The items go to tmpAvailableTimeItems through Add, not an indexed insert. In the candidate-usage lookup, Index is declared as 0 and then reassigned from BinarySearch on the next line, so the two can become one declaration.

I am deliberately not restructuring anything else. I leave alone the (int) cast on ts.TotalMilliseconds being added to a double, the movedFirst reassignment through GetPrevAvailableTimeBeforeTime, and the loop logic. Those touch behavior and belong in a separate, reviewed change. Removing insertIndex needs one check: the name must not be used later in the same method, outside the while loop. It is declared in the if block, so its scope ends there.

No other files need to change. The existing scheduling tests are the right guard. Detached-setup start-time calculation should still return the same MinStartTime or recursive result for cases where avtItem.StartTime is both before and after movedFirst. The available-time collection should still produce the same items before lastArrival. The candidate lookup should start from the BinarySearch result as before.